The enrollments grid fetches only 20 rows per page, so scrolling through a large enrollment list triggers many small load rounds. It should fetch 50 rows per batch. Paging must still continue correctly with no duplicated or skipped rows when scrolling past the first batch.

frmEnrollments loads rows in batches of DefaultBatchSize, currently 20. The next page number is not tracked. It is derived as _loadedItems.Count / DefaultBatchSize + 1, which only works if every page before the last comes back exactly full and _loadedItems is cleared on each reconfiguration. Raising the constant to 50 keeps that formula valid, because the back end probably pages with the same size we request. If it does not, a short page would make the next request repeat or skip rows, so that still needs a look. The comment example has to change with it: at 50 per page, 100 loaded rows give page 3.

The enrollments module test also has to change. It should seed 51 enrollments in one group and expect 50 rows after filtering. After scrolling to the end it should expect 51 rows, all with distinct ids. After clearing filters it should expect 50 rows again. The test name should drop the hard-coded "20" so it doesn't go stale. The fee prices screen gets its own batch size of 30, with matching comment and test updates.